The customer count shown beside each state label, for example "活跃(12)", is not right today. Each per-state count query runs with only the business line bound. The counts should reflect each state so users can trust the figures in the state filter.

At present I loop over the keys of keyValuePairs. For each state I get its SQL from QueryCustomerCountSqlHelper.GetStatusCountSql(key) and run it through conn.ExecuteScalar<int> with bussLineId as the only argument. I then append the count to the display text. The helper's SQL probably expects the state as a second bound parameter. If it does, running it with one argument leaves that placeholder unbound, so the count is wrong or the call fails.

I will pass (int)key after bussLineId, in that order, so it matches the placeholder order. I am not baking the state into the SQL text, because the helper already builds a query for each state and binding keeps the string stable. I also need to import the namespace the helper lives in, probably LanvoBex.Mobile.Stores.Query, and confirm its SQL really has two placeholders. A test should seed customers in several states for one business line and check each label's count.